The co-op turret star test does not test what it says it does. It moves the star pickup in front of the gun every frame and makes the zeppelin effectively unkillable. So it passes without the turret ever being aimed, and it hides real gameplay problems. The test should instead show that player 1 can steer the left turret onto one of the level's existing stars with the stick, shoot it, and see the pickup collected and deactivated.

Right now the test runs the co-op start script, then sets the zeppelin's MaxHealth and Health to 10000. It takes the first TurretStarPickUp it finds and, for up to 120 frames, teleports that star to 15 units along the turret weapon's forward vector until the star's collider is disabled. Because the star is moved onto the line of fire, the turret's aiming is never tested. The health boost also hides whether the ship survives the encounter normally. I want to drop both shortcuts and have player 1 actually turn the turret.

I'll leave the star where it is and pick the one nearest the gun's transform, so the turret can plausibly reach it in time. Each frame I take the horizontal direction from gun to star, flattened on Y and normalized, and feed it through RewiredDeviceStandIn as StickX = d.z and StickY = -d.x. This follows from the turret heading being the stick angle minus 90 degrees. I recompute it every frame so that it tracks the star while the turret rotates. After the loop I zero both stick axes so the later RunSeconds(1.2f) isn't affected by leftover input. The assertions stay the same: the collider is disabled within the loop, and the star object is inactive afterwards. If the nearest star is blocked or out of reach, the 120-frame limit could run out. That should show up as a failure on the first assertion, not as a silent pass.